In the algorithmic-order forms, if I choose a price-limit mode (upper only, lower only, or both) for TWAP, VWAP or cycling TWAP and leave a price box empty or type something that is not a number, clicking 下单 just stops. Nothing is placed and nothing tells me why. This happens in the basket screens too, and for POV. I want a clear 无效价格 message instead, with the order window left open so I can fix the price and try again. Valid prices and the existing upper-versus-lower range check should keep working as they do now.

In this form, each order handler switches on the limit-price mode. Case 0 sets no limit. Case 1 reads the upper box, case 2 reads the lower box, and case 3 reads both and then rejects an upper limit strictly below the lower one with "区间上限应大于区间下限". The reads go through double.Parse on txtTWAPUPPrice/txtTWAPDOWNPrice, txtVWAPUPPrice/txtVWAPDOWNPrice and txtTWAPAddUPPrice/txtTWAPAddDOWNPrice. The comment above the TWAP case even admits that double.Parse throws on empty or non-numeric text and that the box "must already hold a number". Nothing enforces that. An empty box raises a FormatException, and the click ends without any message, so the user sees a button that does nothing.

The fix belongs where the text is turned into a number. That is the only point where the selected mode is known and it is clear which box matters. I will replace each parse with double.TryParse writing straight into parameters.PriceUpperLimit or PriceLowerLimit. On failure I call ShowErrMsg("无效价格") and return, the same way the range check already reports and bails out. I considered wrapping the whole switch in a try/catch for FormatException. That would also catch faults from unrelated code and would make it harder to keep the early-return flow consistent, so a local check per field is cleaner. TryParse with out needs those members to be fields rather than properties, so I have to confirm that on the parameters type before relying on it. The outdated comment goes, and a short note that empty or non-numeric text is now rejected with a message takes its place.

For valid input nothing should shift. double.TryParse and double.Parse both use the current culture and the same default number styles, so anything that parsed before parses to the same value. The range check in case 3 stays exactly as it is: equal limits still pass and only an inverted range is refused. The order of reads in case 3 is also kept, upper then lower for TWAP and VWAP and lower then upper for cycling TWAP. Whichever box is bad first is the one that stops the click. Since the handler returns before anything is sent, a half-filled parameters object never goes anywhere.

I keep a single message for every failure rather than naming which box is wrong. It matches what the other forms will say and keeps the behaviour identical everywhere. If users want the field named later, that can change in one pass.

The same defect lives in the sibling forms. The basket setting form uses Convert.ToDouble for TWAP, VWAP and cycling TWAP, and the POV handler uses double.Parse on txtTPOVUPPrice/txtTPOVDOWNPrice. Both need the identical treatment with the same message and early return, so every algorithm and every entry point reacts the same way to a bad price.

A test should drive the real shell. It should load the S07 and credit modules and open 算法交易 from the 两融 menu. Then it should place a local basket in the cache and, for POV, TWAP and cycling TWAP in turn, open the combined order form on the basket tab. In each form it picks 上限, empties the upper box and clicks the place-order button. It must assert that exactly one message, 无效价格, was raised and that the form was still visible afterwards. That proves the click neither crashed silently nor closed the window.